Creature mouths are placed on the wrong side. The boss body's mouth, the mouth on Zaglot's void shots and the mouth on ordinary prefab creatures all sit on the side opposite where they should face. The Krabster boss also starts too low, at y = -4.5. Mouths should sit on the correct side for every creature, and Krabster should start in a sensible spot on the playfield.

Every "Mouth" child is made with Ui.Thing(name, parent, x, y), probably as a child at that local offset. In Body and in Zaglot's void shot the x offset is +0.3f. In the prefab builder it is +0.5f. All of these put the mouth on the positive-x side. The mouth probably marks the front of the creature, either visually or as a reference point, and the front is on the negative-x side. So I flip the sign of each offset and keep its size: -0.3f for bosses and shots, and -0.5f for prefabs. I do this instead of mirroring the sprites or parents because mirroring would also move the eyes and other children that are already placed correctly. The eyes stay at (0.2f, 0.2f).

Krabster's root starts at (0, -4.5f, 0), which is probably too low on screen. I move it to (2.5f, -2, 0). Its LeftZaglot and RightZaglot children sit at (-1, 1) and (1, 1) relative to the root, so they move with it.

In the same pass, BossController.randomizePosition multiplies by topBorder twice. The vertical result should scale by topBorder only once.

A test should check three things:
- The mouth child's local x is negative for bosses, void shots and prefabs.
- Krabster's initial localPosition is the new value.
- Randomized y values stay within topBorder times the Random.Range bounds.